The reflection trigger on UnitObject has an unclear name. The method that rolls "after being hit: reflect damage" skills, and the array of skill types it checks, are both called DT_2. That suffix says nothing about what they do, and it sits next to the trigger DT list, so readers mix them up. The wanted outcome is to give both the method and the array reflection-based names, with no change at all to combat behaviour.

Right now `exeSkillBattleTriggerDT_2` passes the defender's DT trigger list, filtered by hit number, to `lotTriggerSkill` together with `TRIGGER_DT_2_TYPE`. That array holds only the RANDOM_REFLECTION_DAMAGE variants: attack, magic, short range, long range and the generic one. Its Japanese comment already says it is the "bounce the damage back" trigger. The "_2" suffix is probably left over from splitting the DT triggers into groups, and the name now hides the purpose. I am renaming both the method and the constant after reflection, so the call sites read as a pair: the attacker runs `exeSkillBattleTriggerAT`, then the defender runs the reflection trigger. I am not changing `triggerDTList`, because the reflection trigger still draws from that same list, and renaming the list is out of scope.

The method is public, so every caller has to change. GameManager calls it in four places: first and second hits, in both the normal and the counter direction. The hit argument and the attacker argument stay exactly as they are. Any other references, such as other classes, reflection-by-name lookups or serialized UnityEvents, still need a project-wide search. No tests should need logic changes; the program compiling and the battle behaving the same are the real checks. If there is a combat test, it should confirm that reflection skills still fire on both hits and in both directions.